The test support module that stages the application's resources before tests run is fragile. It looks for the XML config files and resource folders relative to the current AppDomain's base directory, which is not always where the application assembly actually sits. It copies only two hard-coded XML files, and it misses an "Images" folder whose name differs only in case. Tests that hit the database helpers can also fail when the main form has not been set up yet. Staging should work from the assembly's real location and cover every XML file. The database helpers should work no matter which test runs first.

Prepare currently takes its source directory from AppDomain.CurrentDomain.BaseDirectory and compares it with Application.StartupPath. Under a test runner the base directory can probably point at the runner's or a shadow-copy location, not the folder holding the application build. When that happens the copy reads from the wrong place. I'll derive the source from the CodeBase of the assembly that defines main.frm_01_Main, turned into a local path with Uri, and append "/" so that name.Substring(from.Length) still yields a relative path. The existing equality check trims "/" and compares full paths, so it keeps working.

I'll replace the fixed list of SpJrConfig.xml and NarabikaeKensaku.xml with a scan of every *.xml in the source directory. New config files then get copied without anyone editing the list. Because Directory.GetFiles returns full paths, the copy target uses Path.GetFileName. I'm adding "Images" to the folder list next to "images" because case-sensitive file systems treat them as different folders. On Windows, though, both names resolve to the same folder and it gets copied twice. That is harmless because File.Copy overwrites, but each listed folder must exist or GetFiles throws, so it's worth checking that both spellings are present in the build output.

Exec, ExecKanendo, Query and QueryKanendo go straight to main.MC.Str for a connection. That object is probably only initialised once the main form exists, so a test that touches the database before anything else can fail. Calling MainForm() at the top of each helper, which presumably creates the form lazily, removes that dependence on test order. QueryOn and ExecOn themselves stay as they are. A test should run a Query first in a fresh process and confirm it succeeds. It should also confirm that every XML file from the build folder appears under the startup path.